The profile window shows the project's wells, points and TIN, but there is no way to see a geological section between wells. I want to connect the project's wells into a triangle network, save it with the project, reload it on start and draw it on the map. I then want to pick any point between the wells and get a dialog with the section from the nearest well through that point, plus the layer column at the point. Closing that dialog must close only the dialog. Without this, layers between boreholes have to be read by hand.

Today the main form's menu holds Project, Wells, Archive, Points and Symbols. On start it loads the archive wells and the points file. The paint handler draws the wells, the project TIN (mySub.kTriang with TreX/TreY) and the points. Nothing links the wells to each other. panel7 reacts to MouseMove for the status bar, but it has no click handling, so there is also no way to ask for anything at a picked location. Two things are missing: a network built over the wells themselves, and an interactive pick that turns a location into a section.

For the network I reuse what the project already has for TINs instead of writing a new triangulator. I load the wells with mySub.LoadWell, copy their coordinates into zero-based arrays, build the outer border with BorderPointMerger.BorderBuilding, and then run BorderPointMerger.TinCreate over the wells as spot heights. TinCreate returns triangle vertices as coordinates only. A section needs to know which well sits at each corner, so I match every vertex back to a well by x and y within 0.01 and store the well name in sWellTre beside the coordinates. The result goes to fWellTre through KeepLoadWellTre in mode 1. At startup I read it back in mode 2 whenever cadPath is set, so the network survives a restart. Unlike the points file, that load does not check File.Exists. I still need to look at whether KeepLoadWellTre copes with a missing file. kWellTre counts stored vertices, and the status text divides it by 4 to report triangles, which probably matches four points per closed triangle. The same division gives the triangle count I pass on to the section routine.

For the section I add a Section menu with two items, Well network and Section at point, between Points and Symbols. That moves Symbols to index 5. The pick works as a small mode. The menu item sets nControl to 1 only if a network exists; otherwise it tells the user to build one first. A new MouseUp handler on panel7 does nothing unless nControl is 1, and it resets the flag straight away so one pick gives one dialog. It converts the click with WINtoXY and calls GeolPointDat through a small Section helper, after LineLoad, using a search distance of 5 as in Archives. The helper returns the layer-column count, which I pass with mySub to a new SectionView dialog that draws the section GeolPointDat kept in fColonka. I prefer a modal dialog to drawing in the main panel because the map and the section use different scales.

Edge cases: with fewer than 3 wells I return with kWellTre at 0, so nothing is drawn and the pick is refused. The work arrays hold 20000 entries, which bounds project size. Vertices that match no well within 0.01 keep whatever name the array slot held before. The network drawing passes mySub.xCent and yCent, the same arrays the project TIN drawing uses, and I reset kCent to 0 before saving. I should check whether that sharing matters.

Elsewhere, an Exit_Click that calls ActiveForm.Close() should become Close(). ActiveForm can be a different window from the one whose button was pressed, and then the wrong form closes or nothing closes at all. That matters once a modal dialog sits over the main form.

A test should build the network from a few known wells and check the triangle count and the well names on the vertices. It should save, restart and confirm the same network reloads and draws. Choosing Section at point without a network should only show the message. One pick should open exactly one dialog, and a second click without the menu should do nothing. Closing the dialog should leave the main window open.